The auto-battle resolver gets several things wrong. When a flying unit is attacked by a unit that cannot hit flyers, the flyer takes no main attack and then strikes back anyway, which is the reverse of the intended rule: it should take both the thrown and main attacks and never counter. The attacking side's per-pairing damage modifier is ignored on its attacks. And running the resolver while a battle is already in progress clears the global "battle running" state and restores mana it never reserved. Auto-resolved results should match the real rules and leave battle state as they found it.

In the pairing loop, `defenderCantStrickBack` is true when the defender has `HasFlying` and the attacker lacks `CanHitFlyingUnits`. The comment says such a target takes the thrown and main attacks but does not strike back. The code does the opposite. In both the `attackerMoreFirst` branch and the simultaneous branch, it skips the main `Attack` call and sets `atType` to `AttackType.MeleeNormal`. The counter is gated on `atType == AttackType.MeleeNormal`, so the flyer takes no main hit and then counters for free. The outcome is inverted.

The fix is to always make the main attack and then, when the defender cannot strike back, force `atType` to `AttackType.Custom`. Custom is already the default value of `atType` and does not satisfy the counter condition. I prefer this over adding the flag to each counter condition. The counter checks then stay as they are, and the rule lives right next to the attack it depends on. The comment above the flag also needs rewording, so it says Custom is recorded and no counter follows.

Next, the attacker side's main and thrown attacks pass `attackMod`/`defenseMod` without `thisMod`. `thisMod` is already in scope at this point, probably a per-pairing multiplier worked out earlier in the loop; I still need to check where it is set. I will multiply the chosen mod by `thisMod` on every call where `attacker` is the striking unit. That covers the first throw, the main strike in the attacker-first case, the follow-up after a defender's first strike, and the simultaneous case. Calls where `defender` strikes back keep their plain mod. That keeps the multiplier on the side it belongs to and does not apply it twice.

The last problem is global state. The method reserves battlemap mana only when `BattleGlobal.isBattleNow` is false. At the end, though, it calls `RestoreAutoMana()` whenever `includeSpells` is set, and it always sets `isBattleNow` to false. If the resolver runs while a real battle is in progress, that ends the battle flag from under the caller and restores mana that was never moved. I will capture the flag before the reservation block. At the end I will restore it to that captured value, and I will call `RestoreAutoMana()` only when spells were included and no battle was running on entry. Reservation and restoration then pair up exactly.

Edge cases: a pairing where the defender dies to the thrown attack still goes through the main `Attack` call as before. Whatever `Attack` does with a dead target is unchanged, and in the first-strike branch the `defender.HP > 0` check still guards the counter. When the defender strikes first (`defenderMoreFirst`), the flying rule does not come into play, because the defender is the one striking. Ship battles that break on turn 2 still reach the end-of-method restore, since the `break` leaves the loop and not the method.

Tests should cover three things. First, a non-flying-hitter against a flyer: the flyer loses HP from both the thrown and main attacks, and the attacker takes no counter damage, in both the first-strike and simultaneous orderings. Second, a pairing with a non-unit `thisMod`: it scales the attacker's damage but not the defender's counter. Third, calling the resolver with `isBattleNow` already true: it leaves the flag true and leaves the mana pools untouched. Called with the flag false, it should still reserve and restore mana and end with the flag false.